In the scene built for level play, the shot preview trails the mouse by a frame. It is drawn for where the mouse was, not where it is. The shooter's heads also carry only their skin material, so the face textures (default, happy, sad) have nothing to act on. Tests that aim, shoot and then read the preview arrow or the shooter's face get wrong or stale results. I want the preview to follow the current mouse position in the same frame, and the head faces to work the way the game expects.

The level scene builder makes Root, then the court, basket, shooter, ball and camera, and only after that the LevelsManager node with LevelsManager and InputManager on it. Components update in the order their objects were set up under the root. That means the ball and its BallTrajectory preview read the aim before InputManager has taken in this frame's mouse. The preview ends up one frame behind, and a test that moves the mouse and reads the screen sees an arrow for the old point. My fix is to create the LevelsManager node first under the root, before Court and the rest, and leave everything else as it is. I could make the preview pull fresh input itself, or reorder updates some other way. But placement order is the only tool this builder uses, so that is the smallest change. The AimDebug node also becomes a child earlier, which probably does not matter. AimPlane is still built after the camera, and InputManager probably finds it by tag at runtime. I still need to check that.

For the heads, each head's Skinned gets "mnb_pl_skin_head"+i as its only material. FaceGfxConfiguration probably reads the renderer's .material, which is the first slot, so the face material has to come first. I put "mnb_pl_face" ahead of the skin material on all three heads.

A test should move the mouse and read the preview arrow in the same step, and check that it matches the new aim. It should also check that the shooter's face texture changes after a basket and after a miss.